The V-parts strengthen screen and the trader's V-parts enforce list hard-code the level cap as the number 15. They also identify campaigns by raw type numbers: 11 for the gold discount, 13 for the gold success-rate boost and 14 for the CP success-rate boost. These magic numbers are spread across many checks, so the cap or a campaign type cannot be changed safely, and the code is hard to read. All of these checks should refer to one shared definition of the cap and of each campaign type, with no change in behaviour.

Today the reinforce view repeats the literal 15 in many places. It decides whether the multi-step baseline is saved and whether repeat strengthening is offered. It toggles the estimate labels, the sale label and the "after" versus "center" main-effect text. It sets whether the gold and CP buttons are enabled, gates the sub-effect unlock animation block, and passes the max-level flag to SetEnforceFlagObjState. The replay coroutine also tests preResult.lv == 15 to play the level-max animation. Separately, the campaign lookups compare ctype against 11, 13 and 14, both in the loops that pick the latest-ending campaign and in the Array.Exists checks on predictionRes.c_list.

There is no bug in any single check. The problem is that the same fact is restated in dozens of places. If the cap moves, someone has to find every 15 in this file and in the trader panel. Missing one would leave a button enabled or a label shown at the wrong level, and the views would quietly disagree. The bare campaign numbers carry no meaning on their own, which makes the 11 versus 13 versus 14 distinctions easy to mix up.

I want to point every one of these sites at shared named values: a level-cap constant in the arena definitions and campaign-type constants alongside the other campaign definitions. A local constant in this class would be the smaller edit. But the trader panel makes the same cap decision when it filters parts out of the enforce list and when it drops a row after enforcement. The two must agree, so the value belongs in a shared definitions class rather than in either view. Before wiring anything up, I still need to check whether matching campaign-type entries already exist and reuse them if they do.

I have to preserve every comparison operator exactly. The checks are a mix of "< cap", ">= cap" and one "== cap" in the replay path. I keep each one as written and only replace the number, so the boundary at level 14 versus 15 behaves the same. The equality in the replay coroutine stays an equality. The Japanese comments and the English comments that mention 15 or a list of specific levels describe current values and can stay as they are. The per-level checks inside the unlock-animation block are about specific levels, not the cap, so I leave them alone. One comment near the gold-campaign loop notes that the end_ms comparison mixes units. That is a separate concern that deserves its own look and is not part of this change.

The other place that has to change with this is the trader V-parts panel. It has the enforce-list filter (ids.lv < 15) and the post-enforce branch (enforcedParts.lv >= 15), and both should use the same cap. After the change, a search across the project for remaining "lv < 15", "lv >= 15" and "ctype ==" literals would probably turn up any other stragglers.

Testing should show that nothing observable moves. A part at level 14 should still show the estimate labels, the "after" main-effect text and enabled buttons. At level 15 it should show the center text, disabled buttons, the max flag and, in the trader list, removal and reload. A prediction response carrying campaign type 11 should still switch the next cost to cpn_n_gold, and type 13 should still drive the success-rate display. The constants must equal 15, 11, 13 and 14 for all of this to hold.